The adapter loader service no longer builds now that the project has moved to the newer Unity container package and has gained a `Beehive.Core` namespace. The active and preinstalled adapter paths also need to be stored in the default settings section instead of the "Adapters" section. Without both fixes, adapters cannot be discovered or registered at startup, and the app loses its add-ons.

The service imports `Microsoft.Practices.Unity`, but the container package now uses the `Unity` namespace, as other view models and models are switching to. The container passed into the registration code therefore no longer resolves. The call `Core.AutoRegister(...)` is also fragile. Since a `Beehive.Core` namespace now exists, `Core` inside `Beehive.Services` probably binds to that namespace rather than to the `Honeycomb.Core.Core` class. I will fully qualify the call as `Honeycomb.Core.Core.AutoRegister`. I prefer that to adding an alias or renaming the new namespace, because it is the smallest local fix and leaves the other callers alone. The arguments stay as they are, including the "Adapter.*.dll" pattern and the progress reporter.

In the settings block, `adapterActivePath` and `AdapterPreinstalledPath` are written under the "Adapters" section. They should go to the default section through the overload that takes no section. The pending, feed and previous paths stay under "Adapters". The code that reads these two keys still needs a look, so that it reads them from the same place and nothing picks up a stale value from the old section. A test should set up the loader and then check two things. First, that `Settings.Get<string>("adapterActivePath")` and `Settings.Get<string>("AdapterPreinstalledPath")` return the computed paths. Second, that the "Adapters" keys that remain are still written there.